The row-creator file for contract question headers in the data sheet editor has accumulated a block of unused using directives. They cover UI objects, Sys controllers, sorter models, user management contracts, property types, controller helpers, the HTTP execution context, search filters and time-filter/calendar widgets. Trim the file to only the namespaces it actually needs, without changing behaviour. This reduces noise and needless coupling to unrelated Marketplace areas.

The file sits in the DataSheetContract RowCreatorsEdit QuestionsHeaders namespace. Its header pulls in namespaces such as AlneDex.BusinessItemLibrary.UIObjects, Marketplace.Controllers.Sys, the Sorter and Filter control models, Community UserManagement contracts, MVC.PropertyTypes, Controllers.Helpers, MvcLib.HttpExecutionContext and three TimeFilter/Calendar namespaces. Nothing in the body appears to reference types from those namespaces. They probably stayed behind from copying code between row creators. The sibling Sections row creators carry a similar unused set, so I'm cleaning those in the same pass, along with unused imports in a couple of controller files.

I'll keep the System and Web.UI imports, the DataSheetBase QuestionsHeaders base namespace, the ViewElements/Elements/Widgets namespaces, Expressions, BusinessItemLibrary.MVC, Marketplace.Helpers and the static MarketplaceSentences import, since the body plausibly relies on them. The risk in pruning usings is type resolution. A removed namespace might have supplied an extension method or a type name, so I need to compile and check that no identifier resolves differently or goes missing. A name could also stop being ambiguous and bind elsewhere, and that needs a look. Nothing calls for a new unit test because runtime behaviour is unchanged. A clean build of the project, plus the existing data sheet edit tests still passing, is the check.